In the scene detail view of AdultView, the local that collects the back button, image, title, meta line, description, studio, cast and tags is called `page`. It is really a single vertical column that gets padded and added to the body, so the name misleads anyone reading the method. It may also be confused with other page-related names in the class. Please give it a name that matches what it holds, with no change to what the view shows.

Right now the method builds a `Ui.Column(16, …)` starting with `Back()`, a `RemoteImage`, the heading and the meta text. It then appends the wrapped description text, a studio section, a cast section when `detail.Cast.Count > 0`, and a tag caption when `detail.Tags.Count > 0`, and finally passes the result to `Padded` before adding it to `body.Children`. The variable holding this is named `page`, but it is not a page in any navigational sense. It is the content column that `Padded` wraps. In a view that handles routes like `"studio/" + id` and other detail screens, "page" suggests a different concept, and the class may well have, or later gain, something with that name. I'm renaming it to `column` because that matches the `Ui.Column` factory it comes from.

This is purely a rename inside one method, so every use has to move together: the construction, each `Children.Add` for the description, studio, cast and tags, and the final `Padded` call. I'm not restructuring it, for example by building the child list first and creating the column at the end. That would be a bigger change with no need behind it. Nothing outside the method refers to this local. No test should see any difference: the rendered detail view should have the same children in the same order, with the same conditional sections as before.